The alarm list's "register face" action builds and configures the evaluation registration dialog (UCRegistFaceImage) inline. The timeline icon has to open the same dialog the same way, so the setup is repeated and can drift apart, including the required ordering. One shared way to open it is wanted so both callers behave identically.

Right now the handler casts the selected item to RTAlarmDataList. It creates UCRegistFaceImage with screenClass 0 and the matching face as imgSrc, then calls initializeWindow. Only after that does it set evaluation, uri and Owner, and copy the right eye, left eye and upper lip coordinates. The comment stresses the ordering: initializeWindow runs before the coordinates are copied, and those later assignments are what the dialog uses for the face position. Because that ordering is easy to break when the block is copied elsewhere, I'd rather keep it in one place on the dialog class than keep parallel copies.

I'll put a static helper on UCRegistFaceImage. It takes the owner window, the face image, the uri and the six coordinate strings, and does exactly the current sequence, ending in ShowDialog. This handler then becomes a single call. The timeline icon should probably call it too, but that still needs a look. A test should pin down that the shown dialog gets evaluation set, the owner, and the same coordinates as before.